Code in the Jalterel.Core.Project.Contact layer cannot work with our contact documents through its own interfaces. ContactDoc and ClaimRepDoc do not implement IContactDoc or IClaimRepDoc, so callers there have to depend on the concrete classes. ContactDoc needs this for its addresses, contact methods, notes, groups, photos, company, relationships, dates and sources. Two pieces of data are also missing. A contact has no way to record whether Property InSight or Roof InSight measurements can be ordered for it, as the value the service reports. A claim rep has no way to record an adjuster tax ID. Both values must persist with the document.

Today ContactDoc derives only from ContactBaseDoc, and ClaimRepDoc derives only from EstimatorDoc. Neither class declares any of the Jalterel.Core.Project.Contact interfaces. ContactDoc already exposes Addresses, ContactMethods, Notes, Groups, Photos, Company, Relationships, Dates and Sources, but these return our concrete document types. The interfaces want IAddressesDoc, IContactMethodsDoc, ICompanyDoc and so on. A C# class cannot satisfy an interface member with a property whose return type differs, even when the concrete type implements the interface type. So declaring the interfaces alone will not compile.

I plan to add explicit interface implementations that return the existing concrete properties. There are five for IContactBaseDoc and four for IContactDoc. The other option is to change the public properties to return the interface types. That would break every existing caller that relies on the concrete members, so explicit forwarding is better. It keeps the public surface of ContactDoc exactly as it is and only adds a second view of it. CompanyDoc is being wired up the same way, with the same five IContactBaseDoc forwards. Since both classes derive from ContactBaseDoc, putting those five on the base class is tempting. For now I keep them on each concrete class, next to the interface that class declares. Whether ContactBaseDoc should carry IContactBaseDoc itself still needs a look.

For the InSight flags I store integers, not booleans, because the comment says the value is the number the service reports. I add two XMLTags next to ATTR_CARRIER_CONTACT_TYPE, read with ReadInt and written with Write. I mark them with the same SchemaMethod shape the surrounding properties use: Attribute, type_integer, optional, RequiresReview. An edge case is a document written before these attributes existed. I expect ReadInt to return its default when the attribute is missing, probably zero, and that should be checked so "absent" and "reported 0" are not silently confused where it matters. On ClaimRepDoc the tax ID is a plain optional string attribute beside adjNo and adjFCN.

Declaring IClaimRepDoc on ClaimRepDoc requires that the class, through EstimatorDoc and its ancestors, already provides every member that interface asks for. I assume AdjusterTaxID is one of them, but the rest of the chain still needs a look. If anything there returns a concrete type, it will need the same explicit forwarding I use on ContactDoc. The new tag names also have to resolve through XMLTagStrings.GetTag, so I should confirm how that table is populated for new strings.

The same effort reaches other classes. CompanyDoc gets a tax ID and ICompanyDoc, and EstAgencyDoc gets IEstAgencyDoc. NoticeOfLossDoc and NOLBuildingDoc get their ClaimDoc interfaces. They also move to the lowercase type_string and optional enum spellings already used here, so the schema attributes stay consistent across the project.

Tests should pin down several things. Reading a ContactDoc through IContactDoc and IContactBaseDoc must return the same child instances as the concrete properties, not new wrappers. The InSight integers and the adjuster tax ID must round-trip through write and read under the expected attribute names. A document without those attributes must read back default values without failing. A ClaimRepDoc must be assignable to IClaimRepDoc and expose the tax ID through it.